Comments and doc summaries in the workflow database view model are sprinkled with internal tracking markers such as "(task_87)", "(task_118 2차 리뷰)" and "(task_151 보안 체크리스트)". These point readers to work items they cannot look up, so they add noise and go stale. The same kind of markers appear elsewhere in the codebase, including the email attachment logic and the insights view model. Strip these references so each comment reads on its own. The explanatory Korean text should stay, and no behaviour should change.

The workflow database view model holds a lot of careful Korean commentary. It explains why sorting only changes what is displayed (SortedRows), why row selection is cleared when the selected sheet changes, and why CSV import counts only the rows it newly brings in (the beforeIds set and CountImportedRows). It also explains why notices show only a file name and not a full path (SafeFileName). Almost every one of these notes ends with a parenthetical work-item tag like "(task_61)", "(task_131, task_136)", "(task_89 H3)" or "(task_118 2차 리뷰)". The explanation is the useful part. The tag only helps someone who can open that tracker, and anyone reading the source without that context gets nothing from it.

The same cleanup is happening in the email attachment gate and size policy, which carry "TASK-7.9" and "TASK-8.2 SD8-19" markers, and in the insights view model, which uses "스펙트럼 3차" and "사용자 지시 5차". So the goal is consistency across the codebase, not one stray comment. In this file I trim each marker and keep the sentence before it unchanged. The sentence still ends with its period where it had one, and inline comments keep no trailing punctuation where they had none.

I could rewrite the comments more broadly while I'm in here. That would mix a mechanical cleanup with judgement calls about wording, and review would get harder. I keep the prose exactly as it is and only drop the parenthetical. Some tags carry extra words, such as "2차 리뷰" and "보안 체크리스트". Those describe where the note came from, not what the code does, so they go too. The explanation in front of them ("절대 경로는 사용자 이름을 품는다") already states the reason on its own terms.

A few spots need care. The multi-line summary on the CSV file import keeps its param tags untouched. Only the first line loses "(task_118, task_129)". The CanMerge summary has text after the tag ("없으면 비활성."), so I remove only the tag and keep the surrounding sentence intact. The MergeAsync comment about opening the other workflow's database when the target belongs to a different workflow, and the CopyCell guard about rows missing from the current sheet, also lose only their tags. I search the file once more for "task_" to make sure nothing is left behind, including tags inside XML doc summaries and inline // comments.

None of the edits touch executable code. LinkTargetOf's scheme check, the Visible ordering, the merge logging and the import counting all stay exactly as they are. Log message strings such as "[워크플로/DB] 셀 복사 → not_found" are not comments and contain no tags, so they are out of scope.

No test needs to change, because nothing observable changes. The existing suites for the database view model (CSV import counts, merge candidates, link detection) should pass untouched, and the build should confirm no doc-comment XML got broken. If the project later wants to keep these markers out, a lint or grep check for task-style tags in comments could catch it, but that is separate work.